The parameter class in Devart.Dac is full of casts that do nothing: values cast to the type they already have, to a base type they already convert to, or wrapped twice around a local and its return. Examples are `(bool) true`, `Browsable((bool) false)`, and `(TBlob) null`. This noise hides the few casts that actually convert something, such as TFieldType to TBlobType. That makes the code hard to read and review. I want these redundant casts cleaned out of the class. Behaviour, public members and attributes must stay exactly as they are. The same cleanup is going on in other files.

The class wraps nearly every expression in a cast. Getters like GetDataType, GetNational, GetAsSQLTimeStamp and the AsAnsiString, AsBlobRef, AsMemoRef and IsNull properties cast a value into a local of that same type, then cast the local again on return. Setters such as SetNational, SetParamObject and the DataType and ParamType property setters cast an incoming parameter to its own declared type. Boolean literals are cast to bool, including inside every Browsable attribute. The null results in GetAsBlobRef, GetAsMemoRef and GetAsCursor are typed nulls cast again on return. None of these changes the value. They only make it hard to see which conversions are real.

My rule is to drop a cast only when it is an identity conversion or an implicit reference upcast. The upcasts are the ones where a TBlob or TCRCursor is assigned to ParamObject, which takes a TSharedObject. I also drop casts on literals whose type already matches, like `(bool) true`, and `(TBlob) null` assigned to a TBlob local. I keep every cast that does a real conversion. The `(ushort) 0` for SubDataType stays. The `(object) this.FParamObject as TBlob` pattern stays. The `(object) (short) 0` in the DefaultValue attribute stays, because the boxed type decides what the designer compares against. In LoadFromStreamPersist, the `(TBlobType) Self.DataType` argument stays, since it converts from TFieldType. Its companion `(TStream) Stream` goes. I am not rewriting the members themselves or the `return;` statements. Those would be larger stylistic changes with more chance of a slip, and this pass is only about casts.

The main risk is overload resolution. A cast at a call site can decide which overload is chosen. Removing it can quietly bind to a different method, or make the call ambiguous. I still need to check each call site that loses a cast. These are the base Assign call in the Assign override, LoadFromStream(Stream, BlobType), Blob.LoadFromStream(Stream), base.DefineProperties(Filer), the two base constructor calls, Encoding.GetString(Buffer, 0, Size), and Marshal.PtrToStringAnsi(Buffer). For each one, the argument's declared type must already be the parameter type the old cast named. If I find a parameter declared as something wider, such as an object-typed Buffer, that cast is not redundant and I leave it in place.

The `Source as MarshalByRefObject` line in Assign deserves a check. It only drops the cast that came before the `as`. The `as` still runs, and Supports still receives the same reference.

Other files are getting the same treatment. There, redundant System.Array casts go from Buffer.BlockCopy and Array.Clear, ClassReference casts go from the ExceptionHelper and TObjectHelper calls, and MarshalByRefObject casts go from the TPersistentHelper calls. Nothing in this class depends on those edits, so it can be cleaned up on its own.

A test should confirm that the build succeeds with no new warnings or ambiguity errors, and that behaviour is unchanged. Concretely, assigning a TBlob through AsBlobRef should share the object rather than copy it, so GetNativeParamObject returns the same instance. AsMemoRef and AsCursor should set DataType to ftMemo and ftCursor, and the getters should return null when the type does not match. Setting DataType should still reset SubDataType to 0. A new parameter should take Bound from BoundParams, and setting Value should set Bound to true. Reflection should still report Browsable false on the As* properties and true on ParamType and Size. The DefaultValue attributes should be unchanged.